The app's UI tests can only locate an element by a pattern on its own line. Switches sit unlabelled under their label, and help overlays sit after the element they explain, so tests cannot tap them. Tests need a way to reach the first tappable element that follows a given line.

The fixture's existing lookup already turns the screen dump into interactive-element numbers by regex. It parses a `[n]` group from a match and can skip hits. It only works when the pattern is on the element's own line, though. A switch under "FAT als Standardebene" or a help box after "image ic_action_settings.png" carries no text of its own. So I am adding NumberAfter(screen, pattern). It splits the screen on newlines and finds the first line matching the pattern. It then returns the number of the first later line that begins with optional whitespace and `[digits]`.

I key on the line position rather than widening the existing pattern, because the label and its control live on separate lines. If no line matches, I assert with the pattern and the full screen so failures are readable. If nothing interactive follows, First throws; I accept that for now.

The new settings and help-mode tests use this. Toggling the switch should flip Iras.Instance.ShowFAT and Settings.ShowFAT, and tapping a help box should open HelpPopup.